In the attribute panel's collapsible sections (Content, Style and Position), the click handlers toggle visibility with a local boolean whose name is misspelled and says the opposite of what it holds. It is named as if it meant "hide", but it is true when the section is being shown. Anyone reading or changing these handlers has to work out the real meaning from how it is used. Please give the flag a correct name that matches its meaning in all three handlers. Behaviour must stay exactly the same, because this is purely a readability fix.

Right now btnContent_Click, btnStyle_Click and btnPosition_Click each invert the boolean stored as a string in the button's Tag and keep the result in a local named falgHide. That value is written back to the Tag, assigned to the panel's Visible property, and used to choose between the symeDex_DropDown_n and symeDex_DropDown_s images. A true value therefore means the section is now visible, which is the opposite of what "hide" suggests, and "falg" is a misspelling on top of that. The comment in btnContent_Click already says the Tag holds the expanded state and that the first click collapses the section. The name is the only part that contradicts this.

I'll rename the local to isShow everywhere it appears. Inverting the logic so that a "hide" name would fit would mean negating every use: the Tag write, the Visible assignments and the image branch. That risks changing behaviour for no gain, because the Tag semantics ("true" means expanded) are set by the designer and the stored value has to stay the expanded state. A rename leaves every assignment and condition exactly as it is. In the collapse branch of btnContent_Click, panelPlainText, panelSelfIncreasingData and panelDatabaseData are set to the flag, which is false at that point. With the new name those lines read as "visible = isShow", and that makes the intent plain. The expand branch of that handler probably restores those panels selectively, so it needs a glance to confirm it doesn't reference the old name anywhere I might miss.

Since the variable is local to each handler, nothing outside these methods depends on it, and no other files need updating. There is no behaviour to test beyond what already exists. A quick check should confirm that the first click on each button still collapses its panel and shows the _s image, and that a second click expands it again with the _n image.